The page wizard misbehaves in several ways. A layout template's preview image never appears, even when the template names a valid previewURL whose file exists. Creating, deleting or updating a page crashes with a null reference whenever the request has no EditMode parameter, when it should just build the redirect link without one. The wizard's site template folder is also located relative to the current request path, so it breaks when the site is hosted under a virtual directory or reached from a different folder depth. All three should work regardless of where the application is mounted.

Start with the preview icon. When the layout list is populated, and again when the user picks a template from LayoutTemplateList, the code checks that the previewURL attribute is present, not blank, and maps to an existing file before setting layoutIcon.ImageUrl. The blank check and the Server.MapPath call both use ToString() on the XmlAttribute. That returns the type name, not the attribute's text, so the test is really against a file named after the class. It never exists, and the icon is never set, even though the assignment inside the branch correctly reads .Value.

The fix is to use .Value in both the trim check and the MapPath call, in both places. The null check on the attribute stays first, so short-circuit evaluation still protects the .Value access when the attribute is missing. One edge case remains: a previewURL that Server.MapPath rejects, such as an absolute external URL, would still throw. That is no worse than today and is outside this task.

The redirect and visit URLs come next. After a page is created, after one is marked Deleted, and after one is updated, the code builds a "~/SiteName/..." URL and appends Request["EditMode"].ToString() twice, once as action and once as EditMode. Request[...] returns null when the key is absent, so ToString() throws and the whole save path fails after siteDoc.Save has already run on the create path. String concatenation in C# treats null as empty, so dropping ToString() on EditMode lets the URL build with empty action and EditMode values. That degrades gracefully instead of crashing.

I am leaving Request["SiteName"] as it is. Without a site name there is no meaningful URL to build, and the wizard probably cannot reach these branches without it. I have not checked that, so it deserves a look later rather than a silent change here.

For siteTemplateURL, the current "../PageTemplate/" resolves against the path of whatever request is running. It lands in the right folder only when the control is served exactly one level below the application root. Switching to "~/PageTemplate/" makes it application-root-relative. That works with Server.MapPath and ResolveUrl regardless of request depth or virtual-directory hosting. I still need to check every use of siteTemplateURL to confirm it passes through MapPath or ResolveUrl rather than being handed raw to a browser or to File APIs, since a literal "~" only means something to ASP.NET path resolution. pageTemplateURL stays relative for now, and its uses probably need the same review. Related work elsewhere, such as the user-list editor URLs that no longer prepend Request.ApplicationPath, follows the same aim of not hand-building app-root prefixes.

For tests, I want a layout template whose previewURL points at an existing image. The icon's ImageUrl should equal that value both on initial load and after changing the dropdown selection. A previewURL pointing at a missing file, and one that is blank, should both leave the icon alone. Create, delete and update should each complete without EditMode in the request, and the resulting link or redirect should contain "action=&EditMode=". With EditMode supplied, the value should appear in both parameters, as before. Finally, running the wizard under a virtual directory should still locate the PageTemplate folder.